The online screen tests and the portal service tests each carry the same setup: a fresh users database in its own folder under the fixture, the native provider, DB.Instance reopened on that file, and the same teardown and wait helpers. The copies have already drifted. OnlineModelTests waits about half as long for a condition as PortalServiceTests does, so it can fail under load where the other would pass. I want one shared setup for every test that touches the online screens or the portal, with the more patient wait, so further tests of this kind start from the same clean database.

OnlineModelTests builds its database in the constructor. It makes a GUID-named folder under fx.Folder, sets Manager's native implementation and DataFolder, takes DB.Instance, closes it, and points it at a users.db in that folder. Dispose closes the database again. Close waits for HasWork to clear, then closes under the ConnectionMutex. WaitFor polls a condition 500 times with a 10 ms sleep. PortalServiceTests has the same fields, constructor, Dispose, Close and WaitFor, except that its WaitFor polls 1000 times. Its Dispose also resets GARVATRODataModel.Instance.CurrentUser to null. That reset still needs checking in the OnlineModelTests Dispose body before I rely on it being shared.

I'll move all of this into an abstract base, OnlineDatabaseTests, that implements IDisposable. It takes the DataModelFixture in a protected constructor and exposes fx, dir and db as protected readonly fields, with Close and WaitFor as protected statics. I keep the base abstract and leave the Collection attribute and IClassFixture on the concrete classes. xUnit resolves IClassFixture from the test class, and both classes must keep sharing the "DB.Instance" collection so they never touch the singleton database at the same time. That is also why I don't turn the setup into a new fixture: the database has to be fresh for each test, and a class fixture would share one database across the whole class.

The only change in behaviour is the shared WaitFor, which now polls 1000 times. It matches the portal tests and only gives OnlineModelTests more slack, never less. Close keeps its 500-step wait on HasWork. PortalServiceTests then keeps just its services field and a constructor that chains to base(fixture).

For checking: both classes should still build and run green in the same collection. Every test should get a distinct dir, and Dispose should leave DB.Instance closed so the next test can open its own file. If any OnlineModelTests test has been borderline on timing, it should now wait out the longer bound rather than fail early.